The column-matching screen builds its help tooltips with a variable called mySetColorToolTip, which has nothing to do with setting colours. The name looks copied from elsewhere and misleads anyone reading the code. The tooltip variable should have a name that says what it holds, and behaviour should stay the same.

In the constructor, after the DataView setup, the code creates a ToolTip called mySetColorToolTip. It attaches help text to WindowHeader, then assigns a fresh ToolTip to the same variable and attaches the DataView help text, which includes @global.numRowsToStageBeforeColumnMatcher. Nothing on this screen sets a colour, so the name is just wrong for what it holds. I am renaming it to toolTip everywhere it is used. The reassignment pattern, the SetToolTip targets and the message strings all stay as they are.

I could go further and reuse one ToolTip for every control rather than making a new one each time. That would change runtime objects for no stated gain, so I keep this to a rename. Every later use of the old name in this constructor has to be updated or the code will not compile. I still need to check the rest of the method for more assignments. No behavioural test applies; a clean build and seeing the same tooltips on hover is enough.